Opening the magical box from the main city's magic menu is broken on the free first ten-rare draw. Pressing the ten-rare button should send the draw request and show the ten results, such as artifact fragments, without any exception in the log. Today the results never show properly. The normal ten-draw also needs to keep its guard: when only one normal opening is left today, it should show the "今日开启次数不足" tip and send nothing to the server. Both flows need end-to-end tests so they stay working. This is a core recruiting feature players use every day.

Several things stand between the click and a visible result. `MagicalBoxWnd` declares `mListNotification` but never fills it, so the window probably listens for none of its box notifications. The enum gives its other reply entries, such as the lottery time and box info, the reply's own id. Yet `RES_BRD_OPEN_MAGICAL_BOX` is a private 0x302406 value instead of `AckMagicalBox`, so the draw reply most likely never reaches the window. `ArtifactProxy` leaves its three artifact dictionaries null, which probably throws once a fragment item is looked up. Finally, `MagicalBoxTenComp` creates each result item inactive and only shows them in `SetItemActive` after the fly-out ends. If that callback is late or never fires, the ten results stay hidden.

I'd rather give the enum entry the reply id than add a translation step in the proxy. The info notification already works that way, and it keeps one rule for every id. The listened ids belong in the field initialiser, and the dictionaries should start empty, not null. For the ten-draw, I'll activate each item as it is built and leave `SetItemActive` to only clear `sendNews`. That way, the fly-out just gates the next draw and no longer decides whether anything shows.

In the test fixture I'll add a path for the magical box window and a helper that opens it through `magicBtn_Magic`. The first test checks the starting labels: cost, one normal opening left, first ten-rare free. It then presses `m_tenR` and checks that the log holds the request with type=5 and useItem=0. It also checks that the first item's name reads 神器碎片, that `cItem` has ten children, and that no exception was logged. The second test presses `m_tenN`, expects the shortage tip, and expects no ReqMagicalBox line at all. That pins the client-side count check before any request goes out.